Normalizing XML treats `<a/>` and `<a></a>` as different, so two documents that are logically identical can still compare unequal. Empty elements should normalize to one form whichever way they were written, in both the schema and schema-less paths.

The normalizer rebuilds every element with a final content argument. That argument is null when the element has text nodes. It is also null when `element.IsEmpty` is true, so a self-closing element stays self-closing. Otherwise it is `string.Empty`, which makes the rebuilt element non-empty. As a result, `<a/>` keeps `IsEmpty` true while `<a></a>` is rebuilt with empty content, and the serialized or deep-compared results differ. That difference comes only from how the source was written, which is exactly what normalization should erase.

The fix is to drop the `IsEmpty` check so that any element without `XText` children gets `string.Empty`. Both spellings then end up in the same non-empty form. I could have gone the other way and collapsed everything to self-closing. But the code already treats `string.Empty` as the default for elements without text, so extending that is the smaller step. The same expression appears in the schema branch and the structure-only branch, and both need the change. Tests should show that `<a/>` and `<a></a>` normalize equal with and without a schema, and that elements with text still normalize as before.